Since the move to the newer Caliburn.Micro release and the renamed shared Gallanix libraries, the DalleNix view models no longer compile. The old logging and fill-level controller namespaces are gone, and the UI-thread dispatch calls no longer match the framework's signature. The Fenririo live-values view model is one of the files affected. The application needs to build again against the updated dependencies. Its UI updates must keep running on the UI thread, in the same order, without blocking callers.

In the Fenririo live-values view model, CreateSignals clears _values0, fills it with 16 ScanListEntryValuesViewModel entries for sensor channel 0, then does the same for _values1 and channel 1. Each collection change goes through Execute.OnUIThreadAsync with a plain void lambda. Under the updated Caliburn.Micro, OnUIThreadAsync probably expects a Func<Task> rather than an Action, so those lambdas no longer convert. The `using Logging` directive also points at a namespace that has been renamed to Gallanix.Logging. Some other view models hit the same two breaks, and others need FillLevelController renamed to Gallanix.Equipment.LevelController or TryClose moved to TryCloseAsync.

The smallest fix is to mark each lambda async so it becomes a Func<Task>. I expect a warning about an async method with no await, but the behaviour stays fire-and-forget and the returned task stays unawaited, as it is now. Switching to the synchronous Execute.OnUIThread would also compile, but it would block the sensor-side caller until the dispatcher ran. I want to keep the current non-blocking queuing. The Clear for each collection is still queued before its Adds, and the per-iteration copy into `index` still matters because the lambda runs later. A test should pump the dispatcher after CreateSignals and check three things. Each collection should hold exactly 16 entries. Their indices should run 0 to 15. A second call should replace the entries rather than append to them.